When choosing a service centre for a customer, the code searches the list of nearby centres twice: once to check that any approved centre exists, and again to find the nearest approved one. The selection should behave exactly as it does today but read as one clear lookup, so maintainers are not misled about which centre is picked.

Right now the block first calls FirstOrDefault with IsApproved on centresNear to see whether any approved centre exists. Inside that branch it filters the list again, orders by Distance and calls First to get the centre it actually assigns to serviceCentre and selectedServiceCentre. The first lookup is only an existence check. That makes the code read as if list order matters, and the comment about taking the nearest covering centre sits inside the branch, away from the real selection. I plan to do the filter and sort once with FirstOrDefault, null-check that result, and move the comment above it. I prefer this to keeping an Any check before First, because it leaves one query and one null check.

Behaviour should not change. With no approved centres the result is null, so LoadAppointmentslot is not called and approvedLoaded stays false, as it does now. The outer null and Count check still covers an empty list. OrderBy is stable, so ties on Distance still resolve to the earlier entry. A test should give an unordered list in which a nearer centre is not approved and check that the nearest approved centre is chosen. It should also check that a list with no approved centres leaves approvedLoaded false.